The calendar form still calls `AppSettings` members by their old names. The shared settings helper it relies on has had its members renamed, and the schedule form is being moved onto the new names. The calendar form still calls the old ones: the day-number and minute conversions, the setting lookup, the per-page key suffix and the lock flag. Its event query also sorts by a value that may no longer exist. The form should compile again and behave exactly as before. That means the same colours, weekday grouping, row heights, date range, event placement and read-only state.

The calendar form reads its look from `AppSettings`. Colours for normal, weekend and special days, the workday count and the row count are fetched by concatenating a `MyGV_str…` key with a per-user or per-page suffix, while the grouping type is read without one. Each value is checked with `IsNumeric` before use, and a fixed fallback applies otherwise: LightGreen, LightYellow, LightBlue, 7 days or 6 rows. Dates are turned into day numbers for the calendar control, and entry times are turned into minutes from midnight. `LoadEvents` mirrors the locked state into `Calendar.DisplayOnly`. Every one of those calls goes through member names that `AppSettings` no longer has in that form. The schedule form is being moved to `SettingValue`, `DisplayPage` and `MinutesToTime` as well, so this form is the one left behind.

The fix is a mechanical rename across the whole form. `DayNumber` becomes `ToDayNumber`, `Setting` becomes `SettingValue`, and `CurrentUserId` becomes `DisplayPage`. `Locked` becomes `IsLocked`, `MinuteOfDay` becomes `MinutesFromMidnight`, and `TimeFromMinutes` becomes `MinutesToTime`. I could add thin wrappers under the old names in `AppSettings` to avoid touching this file. That would leave two spellings of the same API, and the other forms are already being moved to the new names. So I am updating the call sites instead. `DateFromNumber` keeps its name and its calls stay as they are.

The one change that is not a pure rename is the sort expression passed to `ds.Tables(0).Select`. It currently uses `CalendarSortierung`. I am switching it to `MyGV_strFelderStart`, so events are ordered by their start column, which is the column the loop reads first anyway. I still need to check what `CalendarSortierung` held. If it sorted by more than the start field, tasks on the same day could now stack in a different order. Since `Select` sorts ascending by default, the earliest start should still come first.

The key suffix needs care. Saved colours and row counts are stored under keys that end with the old suffix value. If `DisplayPage` returns something different from what `CurrentUserId` returned, every lookup misses. The `IsNumeric` checks would then quietly fall back to the defaults, so nothing crashes, but users lose their settings. I need to confirm the two return the same value, or that the stored keys were already written with the page suffix. Likewise, `MinutesToTime(0)` must still produce a string that `CDate` accepts, because the new-entry defaults build midnight start and end times from it.

The all-day handling stays unchanged. If an entry spans more than zero days and ends at minute 0, the span is shortened by one and the end becomes 1440. That only holds if `MinutesFromMidnight` returns 0 for an exact midnight and `ToDayNumber` uses the same epoch as `DateFromNumber`. The `DateStart` and `DateEnd` window of 550 days back and 750 forward, and the `ShowDate` week alignment, rely on that same day-number scheme.

Beyond a clean build, I want a test that saves a numeric colour and row count under the current page suffix and checks that `ConfigureCalendar` applies them rather than the defaults. A second test should load an entry that runs from midnight to the next midnight and check that it lands on exactly one day with end minute 1440. A third should toggle the lock and confirm `DisplayOnly` follows `IsLocked`. A fourth should load several entries in shuffled order and check that they come out ordered by start time.